After the shell state is reloaded, the fulfillment station's actionable orders list stops reacting to order status changes. It keeps listening to the queue that existed before the reload, which no longer receives updates, so status changes on the live queue never mark the list for refresh and the station shows stale actionable items until something else triggers a reload. The actionable orders service should follow the station's current fulfillment queue across state reloads, the same way the orders provider already does.

Right now the service fetches the station's fulfillment queue once in its constructor, through state.GetFulfillmentQueue with the current station number and true. It stores the queue in a readonly field and subscribes OnOrderStatusChanged to it. Nothing ever swaps that reference. A state reload replaces the queues, so after one the service holds a detached queue and its handler is never called for the real one. The comment I'm adding says the orders provider already moves its handlers on reload. That is why provider events keep working while status changes go quiet.

The fix is to keep the IState and the station number, make the queue field mutable, and subscribe to the state's StateLoaded event. On reload I unhook the handler from the old queue, fetch the queue for the station again with the same create flag, and hook the handler onto it. I considered looking the queue up on every use instead of caching it. That doesn't fit, because the dependency here is an event subscription, and the handler has to be moved explicitly. Dispose also has to unsubscribe from StateLoaded. It already unhooks from _queue, and since that now points to the current queue, it detaches from the right one.

One open question is whether the data should be marked dirty on reload. The provider's own events probably handle that, but it still needs a check. A test should reload the state, raise OrderStatusChanged on the new queue, and assert that the actionable list refreshes. It should also raise the event on the old queue and assert that nothing happens.